The intrinsic flood field non-uniformity QC module is full of misspelled or misleading identifiers. The FOV radio button on the detector panel is called FalaseFovChecked. The local arrays of detector panels are named qciffunDets, which transposes the "iffnu" abbreviation. The row-hiding helpers are IstrueHideFov and IsfalseHideFov, which read like boolean queries. Some names also misdescribe their values: a width and height pair is called row and col, and a timestamp is called "DownTime". I want these names corrected across the module so the code reads truthfully. Behaviour must not change.

In this window's code-behind, the constructor sets the radio-button group name on the first detector panel through FalaseFovChecked. The typo lives in the detector panel control, so it reaches into that control's XAML name. The two methods that fill the QC value tables, one from the DICOM tags of the original images and one with the detector name and QC time, each build a local array called qciffunDets from QCIFFNUDet1Panel and QCIFFNUDet2Panel. That spelling doesn't match the IFFNU abbreviation used everywhere else, so anyone searching for "iffnu" misses these arrays.

The approach is rename only, keeping every value and call sequence as it is. In the panel control, the handlers FalaseFovChecked_Checked, IstrueHideFov and IsfalseHideFov become FalseFovChecked_Checked, HideTrueFovRows and HideFalseFovRows. The new names say that they hide rows of the value table. HideTrueFovRows keeps the UFOV/CFOV keys and HideFalseFovRows keeps the TC_ keys. Each checked handler must call the same hide methods with the same true/false arguments as before; swapping them during the rename would invert the display. The radio button's x:Name and its Checked handler binding in the panel's XAML probably need the same rename, or the build breaks, so I'll check that file.

In the algorithm and settings code, bWrited becomes bWritten, and strDownTime becomes strTimeStamp; it still uses the "yyyyMMddHHmmssfff" format for the Input.dat, UFOV.par and CFOV.par names. wRow/wCol become wWidth/wHeight, keeping the assignment from inst.Width and inst.Height. Their product into nDataCnt is unaffected. m_nDetNum's comment called it a detector count while it holds a detector index starting at 1, so the comment is corrected rather than the field renamed.

I'm not changing the existing comments about DateTime.Now formatting or the even frame split. Testing should check that the project compiles. It should also check that selecting each FOV radio button still hides the opposite set of four rows on both panels. Finally, it should check that the parameter files come out with identical names and contents.